The code that imports the DataObjectBase members does not compile. DataObjectBase is a class, not a namespace, so the plain using directive is rejected. The file, and at least one other file with the same import, should build again without changing how the existing code refers to those members.

The file imports CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase with an ordinary using directive. C# only allows that form for namespaces, and DataObjectBase is a type, so the compiler stops on that line. The code below it probably uses nested types or static members of DataObjectBase without a qualifier. That is why the import is there. Another file has the same directive and fails the same way. Other missing types named by DeviceModelHandling.CalcLocalDisplayFunctions are being provided elsewhere to get the build through.

I could delete the import and write DataObjectBase.X at every use, or add an alias. Both mean touching many call sites. Changing the directive to using static keeps every existing unqualified reference valid and is a one-word edit per file. The risk is that using static also brings in static members. One of them could clash with a same-named symbol from another imported namespace, such as Framework or Profibus. So the real check is a clean build of both files with no ambiguity errors.